The backing field for a material's description is named `cpz`. The name is unclear and tells a reader nothing about what it holds. It should be named for what it stores, so the material classes that pass the description into SAP's `SetMaterial` read plainly. Nothing about how a material behaves should change.

The base material class keeps the free-text description in an internal string field called `cpz`. The `Description` property exposes it and coerces null to "". It is read from field 11 when the record is parsed, written as the last field by `ToString`, and passed as the notes argument to `SetMaterial` in every `BakeToModel`. That covers the isotropic base, the cold-steel subclass and this orthotropic one. The opaque name makes each of those call sites look like a mystery argument. I'll rename it to `mDescription`, which matches the `m` prefix on sibling fields such as `mDampingRatio` and `mParams`.

The field is internal, so I can't just change the declaration. Every reference inside the assembly has to move with it, including this orthotropic `BakeToModel`, and I'll search the project for any other `cpz` uses. The public `Description` property keeps its name, so outside callers are unaffected. Behavior doesn't change. Serialization and baking stay the same, and a round-trip test (parse a MAT line with a description, then `ToString`) should still pass unchanged.